The tournament table and the round balance do not fit what a real round earns. The rivals' scores sit 40 points apart, topped by a first place at about 5000, while a played round brings in a kill or two and a few coins. A real result can never move a player up the table. Robots also hit hard enough that the tutorial wave can kill the player before auto-play clears it. Retune the table, and the damage, so an ordinary tutorial-sized win visibly lifts the player's place and a won round is actually winnable. The menu tests should then check numbers a real round can produce.

Today the tournament test feeds EndRound an Earned(100, 50, 20, 500) result. It expects a score of 2400 and place 65, which its message explains as 2600 below the first place's score at 40 a place. No played round comes near those figures. The round tests I am moving to real play use the tutorial: the wave of two robots has to be shot down, with KillCount exactly 2. Rewards of that size would barely register against a 40-point gap. The rival table needs to be spaced about a point a place with a much lower top, and the mob's attack damage drops from 20 to 10 so the player outlives the wave without SetInvincible.

For the tournament test I pick a modest, plausible result, Earned(1, 0, 0, 4). It should score 14 and land at place 16, 16 below the first place's score at a point a place. The same 16 has to hold for the local entry in GetTournamentTable and after RestartInMenu, and the table must stay ordered ascending. The rest stays as it is: 3000 money for the top hundred's first reward, the RewardView opening, level progress of 20, and StageIsCompleted.

The edge case is the test for a player who falls outside the top hundred. It used Earned(5, 0, 0, 0), and with tighter spacing five kills would probably now climb into the paid places. So it drops to Earned(0, 0, 0, 0) and still expects a place from 1000 to 1999 and money left at 1000. I still need to look at how the score is derived from the earned fields, so the expected 14 matches the real formula rather than a guess.